The shared error log singleton in BraneRa is still used under the name `BellaNex`, which does not say what it is. Every call site in the controllers, parsers, view models and DB code should use the clearer name `ErrorList`. Logging behaviour and severities must stay exactly as they are.

In this controller, each catch block hands the exception to `BellaNex.Instance.Add` with a `MessageStatus`. That is Warning for the per-key failure inside the loop and Error for the two outer catches. The name tells a reader nothing about the collected error log, so the type is being renamed to `ErrorList` across the solution. Here I only swap the identifier. The arguments, severities and return paths stay as they are, including the `return false` after the first outer catch and the later path that still counts as handled after an exception. I am not adding a shim or an alias, because two names for one singleton would keep the confusion alive.

Every reference has to change in the same pass, or the build breaks. That covers the `SingletonProvider<BellaNex>` form, the fully qualified `BraneRa.BellaNex` form, and the short form used here, whose import probably needs checking. No new behaviour needs a test. The check is that the solution compiles, that no `BellaNex` reference remains, and that an exception in these handlers still lands in the list with the same status.